In the payroll register's "Aktualizacja wybranych składników" window there are two problems. First, when a user types a new value into a cell and clicks "Zapisz" straight away, without leaving the row, that value is not saved. Second, the "Drukuj" printout lists each person's component values but has no summary. It should show every selected component once, with the total of its values across the list, and then a "Razem składniki" grand total. Both are needed so the saved data and the printed register agree with what the user sees in the window.

FrmKPLpSkladniki loads the selected components for every person on the list into ds.KPWyplatySkladniki. "Zmień" makes the grid editable, and "Zapisz" calls siatka.EndEdit. It then walks the rows whose RowState is Modified, converts currencies and records each change the same way the document entry window does. "Drukuj" only builds RptWybraneSkladniki from listaPlac and ds. Nothing in the form fills ds.SumySkladnikow, so the summary section of the report is probably empty.

The lost value comes from how the grid is bound. siatka.EndEdit commits the cell into the DataRowView, but the row's own edit stays open behind the BindingSource. The underlying DataRow therefore does not turn Modified until the current row changes or the BindingSource ends its edit. The loop filters on DataRowState.Modified, so it skips exactly the row the user just typed into. The fix is to call EndEdit on the grid's BindingSource right after siatka.EndEdit, before the loop. I'll add a short comment, because the reason is not obvious.

For the sums, I'll add a small Sumuj method and call it from the "Drukuj" handler just before the report is built. It clears ds.SumySkladnikow first, so printing twice does not double the rows. It then groups KPWyplatySkladniki by KodSkPl and adds one row per code: the code, the short name (XSlSkPlNazwaSkr) taken from the first row of the group, and the sum of WartoscLP, counting null values as 0. I am computing these from the dataset rather than with a query against the saved tables. That way the totals match what the window shows, including edits not yet saved, which is also what the person rows on the printout use. The class summary should mention that the printout now includes these sums.

Edge cases: a null WartoscLP must not break the sum, and a component with no values still appears with a zero total. Grouping uses the raw column value, so the code is the key. I still need to check how the report orders the sum rows and computes "Razem składniki". The test expects B01, P01, ZE in that order, followed by the grand total.

The test builds a computed list with bills, fills KPKOP from XKOP, and opens the menu item. It checks B01, ZE and P01 in the selection dialog, then clicks "Zmień". It types 6100 into Kowalski's B01 cell, clicks "Zapisz" immediately, and then clicks "Drukuj". It checks that the stored B01 value is 6100, which covers the pending-edit fix. It checks that the person line prints 6100 formatted with N2, followed by PLN. Finally, it checks the summary block: B01 at 10100, P01 at 375, ZE at 976, and "Razem składniki" at 11451, with amounts formatted with N2.